In the flow chart designer, clicking an unselected item without a decorator often fails to select it. The decorator laid over the item on selection takes the mouse release, so the click goes unreported. Every item kind without a decorator should report a single click on the press, as steps do, so selection works reliably.

Right now AddMouseHandlers wires three handlers onto the icon and caption. MouseLeftButtonUp raises SingleClickedEvent when ClickCount is 1. MouseLeftButtonDown raises DoubleClicked with PinItem when ClickCount is 2. The step border has the same problem. Once selection puts a decorator over an element, the decorator probably swallows the release, so the single-click report never arrives. I'm moving single-click reporting onto the press, as I'm doing for the step, so that this item type behaves the same way. Changing how the decorator handles events would be a wider change, so I'm not doing that.

I'll put both cases in one MouseLeftButtonDown handler. ClickCount 1 raises SingleClickedEvent and ClickCount 2 raises DoubleClicked. The else does not keep a double click from also counting as a single click, since the first press of a double click has ClickCount 1. The right-button context-menu handler stays as it is. The remark, wire and step items need the same edit, and their comments need updating too. A test should check that a press with ClickCount 1 raises SingleClickedEvent without waiting for a release, and that a press with ClickCount 2 raises only DoubleClicked.